The API test helper that seeds a business unit's licence with a chosen set of modules no longer fits the current License model, so the shared test host breaks. Tests for module refusal need a dependable way to put a business unit into an unlicensed state.

Today `ApiTestHost.License(params CybevexModule[])` builds a `Cybevex.Model.License` with a Standard type, a one-day expiry and the given modules. It caches that licence in `MemoryCache.Default` under the business unit key with the "LicenseV10" suffix. The model library has moved on; the enum renames elsewhere point that way. Setting `Type`, `ExpiryDateUtc` and filling `Modules` from the helper is probably no longer right against the current `License`. Every caller only uses it to show that a module check fails: the Workflow and desktop-client workflow routes, the `LicenseCheckAttribute` test, and the location log test that must store nothing.

So I'm not rebuilding a partly licensed object. I'll seed a default `License` the way `LicenseController` caches it and name the helper for what the tests mean, `Unlicensed()`. Each caller needs updating. The tests should keep asserting Forbidden and the "Unlicensed Workflow module" text, or just the "Unlicensed" prefix. The location log test should keep asserting NoContent.